The byte-shuffling routine in the image utilities has two problems. An index of -256 is supposed to write the constant byte 0xFF, but today it produces 0x00. The vectorised main loop can also write a full 32-byte vector past the end of the destination when the destination has less room than the source loop expects. Both should be fixed so constant fills are correct and writes stay inside the destination buffer.

Negative indices mean "write the constant byte n", and validation accepts down to -256. When indexAccum is built, threadIndex is the negated index. For -256 that is 256, and casting it to byte gives 0, not 0xFF. The comment says it "wraps to 0xFF", which is wrong. I'll clamp with Math.Min(threadIndex, 255) before the cast so -256 and -255 both give 0xFF, and update the comment to say so. An explicit clamp is clearer than changing the allowed range, and it keeps the documented [-256; stride) range that callers may already use.

The full-vector loop currently stops only on sourceLoadPtr < sourceLoadBound. That keeps each load inside the source but says nothing about how much destination space is left. Because the source and destination advance at different rates depending on stride and indices count, the destination can run out first. I'll add a second condition, destinSavEnd - destinSavePtr >= VectorByteWidth, so each vector store fits. Whatever tail loop follows probably already covers the remaining bytes, but I still need to check that it handles a larger remainder correctly.

Tests should cover -256 producing 0xFF and a destination sized exactly to the output, with content checked and no writes past the end.